Disposing our SerialPort subclass fails on Mono. The Dispose override looks up the private field internalSerialStream of System.IO.Ports.SerialPort by reflection. That field does not exist under Mono, so the application breaks on shutdown whenever a port is closed. Disposal should work on both the .NET Framework and Mono, and the base Dispose should still run.

Right now Dispose calls GetField("internalSerialStream") and then calls GetValue on the result straight away. On Mono, GetField returns Nothing, so that call throws a NullReferenceException. It happens outside the Try, so base Dispose never gets a chance. Mono keeps the equivalent object in a private field named stream. That object is not a System.IO.Stream, so the CType(stream, System.IO.Stream) cast would fail there too. It would be caught and swallowed, but the object would never be disposed.

My fix is to look up internalSerialStream first and fall back to stream when it is missing. If neither field is found, the value is treated as Nothing and the step is skipped. The object gets cast to IDisposable rather than Stream, which covers both runtimes without special-casing types. The surrounding Try/Catch stays so that errors from the inner Dispose are still ignored. I'll update the comment to mention the Mono name. Tests should check that Dispose completes on Mono and on .NET, and that an unknown layout with no matching field does not throw.